The fields in PreEditor2017's MessageDialog have meaningless designer names: label1, label2, timer1, pictureBox1, fpb1. They should be renamed so the code says what each one is. The test helper that reads the dialog's labels must keep capturing the title and text after the rename.

DialogCloser watches for modal forms. When it finds a "PreEditor2017.MessageDialog", it records the title and body by calling Label(form, "label1") and Label(form, "label2"). That helper probably looks the field up by name through reflection. The same handler pulls the private "buttons" list and clicks the button whose text matches Answer, or closes the form if none matches. Because the lookups use string names, the compiler gives no warning when the dialog's fields change. Once MessageDialog calls its labels titleLabel and textLabel, the old strings would likely find nothing.

I'm renaming label1 to titleLabel, label2 to textLabel, timer1 to animationTimer, pictureBox1 to iconBox and fpb1 to buttonPanel, and I'm updating the docking comment to use the new names. Then I change the two strings in DialogCloser. The "buttons" field keeps its name, so that lookup stays as it is. I should search the project for other reflection on these old names. A test should open a MessageDialog and check that Messages holds the real title and text, not nulls.